In the challenge screens, a typed answer is accepted in any letter case even when the question's caseInsensitive setting is off, so "SAO PAULO" passes where only the exact case should. The tests also do not check that a disabled alternative's label is greyed out, or that the help indicator stays on for the rounds still to come after an earlier round is won. The case rule should be respected, and these behaviours should be locked in by tests.

The typed-answer check first normalises both strings, passing in question.caseInsensitive, skipPonctuation and removeAccentuation. It then compares them with StringComparison.OrdinalIgnoreCase no matter what the flag says. That final comparison is the cause. Switching it to an ordinal comparison leaves the case handling to the normalisation step, which already receives the flag and so probably folds case only when asked. I prefer this to checking the flag again at the comparison, because one place then owns the rule. The "nutella" shortcut is a separate matter, and I leave it alone here.

In the existing round test I set typed.caseInsensitive to false, type "SAO PAULO", confirm and step. The log should gain a second "e1", meaning the answer was rejected. I then turn the flag back on and check that the padded, punctuated "sao paulo!" still scores. At the point where Alternative1Toggle becomes non-interactable, I also assert that Alternative1Text turns Color.gray.

A new test builds four rounds: DroppableRound, MultiDroppableRound, a StateRound with empty resolvers and counts, and another DroppableRound. It starts the challenge and validates the first three in turn. After each one, Flix's _yellowExclamation help object must still be active, and the failure message names the round type so I can see which one turns it off.